The end-to-end test for the person area walks through selecting people, reading sibling and parent information, and checking the name and family trees. It never exercises the "search person" command, which opens the simple person list in a popup and lets the user pick someone and confirm with OK. That path is a common way users jump to a person, and a regression in it would go unnoticed today. The test should cover it: choose Josef from the list, accept, and confirm that the dialog's selected person becomes Josef Huber.

The test today builds the Huber family, selects people through `persons.OnPersonSelected`, reads controls on the person dialog by reflection through `Field`, and collects short strings in `facts`. Those strings are compared against an expected list at the end. After the Anna step it moves straight on to the tree with "Namen" and "Familien" nodes. Nothing drives the `SearchPerson` command that `main.GetCommand` exposes.

The difficulty is that executing `SearchPerson` probably shows a modal popup, so the call blocks until the popup closes. Code placed after `Execute()` cannot reach the list. I plan to start a WinForms `Timer` before executing. It ticks on the UI thread while the modal loop runs. On each tick it looks in `Application.OpenForms` for a visible `InfoPanelPopup`. While none is there yet, it returns and waits for the next tick. Once one is found, it stops, takes the single `DataGridView` inside `EmbeddedDialog`, sets `CurrentCell` to the row whose second column shows "Josef", and clicks the OK button. I queue the click with `BeginInvoke` instead of calling it directly, so it does not run re-entrantly inside the timer handler. Matching the button by text and the grid with `Single` keeps the test strict: if the layout changes, it fails loudly rather than picking the wrong control. A hidden leftover popup is skipped by the `Visible` check.

After `Execute()` returns, I read `_selectedPerson` from the dialog as an `IPerson` and record its `Name`. The expected list gains "found: Josef Huber", placed between the Anna fact and the "Namen" fact, so the order matches the point in the flow where the search happens. The later tree and list facts should stay as they are, since confirming the search only changes which person is selected, not the data. That is worth confirming when the test runs.